The editor-side scene builders for each game (marble, backgammon, chess and others) each write out the same scene scaffolding by hand. That covers the orthographic main camera and event system, stretching a UI object to fill its parent, the transition wipe with its TransitionView wiring, TextMeshPro labels, buttons wired to a click action, and the streak pop-up prefab. Some builders also keep their own private helpers for these. The copies have already started to drift apart; the backgammon camera, for example, never sets a position. Each piece should be defined once and shared, so that every scene gets the same setup.

Today the shared Build class offers only low-level pieces such as Go, Ui, Canvas, Prefab, Button and Text. Each game's scene builder puts the common structure together itself from these. MarbleScenes and BackgammonScenes both create a "Main Camera" tagged MainCamera, make it orthographic and add an "EventSystem" object. Marble also places its camera at (0, 0, -10), and backgammon leaves it at the default. Both build a "Transition" object with a CanvasGroup, an Image and a TransitionView, then assign canvasGroup and image by hand. Marble stretches this object; backgammon does not. Marble uses its own local Stretch, backgammon and chess call a local Tmp, and chess sets up a BackgammonStreakView prefab with streak, subtext and value labels inline. Button wiring is repeated in most places in the form Button(name, parent, name).onClick.AddListener(action).

The cause is that Build never grew the mid-level helpers these scenes clearly share, so each builder either copied the steps or wrote a private helper. I plan to move these into Build. MainCamera will take the position as a parameter, so marble passes its offset and backgammon passes Vector3.zero, which keeps its current placement. Wipe will take a stretch flag that defaults to true. Backgammon passes false, because its wipe has never been stretched and I do not want to change its layout as part of a refactor. Stretch and Tmp move over unchanged. StreakPrefab wraps the chess setup so other timers can reuse it. Dialog will create the PauseAlertDialog with its CanvasGroup and a window child assigned as dialogTransform. Marble and backgammon each keep their own richer Dialog wrappers, and those can probably build on this base later.

For buttons I am adding an overload Button(name, parent, UnityAction) that uses the name as the caption and adds the listener. One case needs care. Passing a string literal as the third argument has to still resolve to the string-label overload. It does, because a string does not convert to UnityAction. The one I need to watch is a plain null: Button(name, parent, null) would now be ambiguous between the two overloads. I will check the callers that are not shown for any bare-null label. I am also using this overload only where the caption equals the name. Marble's "Confirm" button shows "End Game" and backgammon's dialogs differ too, so those keep the explicit label plus AddListener. Method groups such as controller.requestUndo and lambdas such as () => controller.viewHelp() both convert to UnityAction, so either works with the new overload.

Other things need to change with this. Build needs TMPro, UnityEngine.Events and UnityEngine.EventSystems imports. The builders lose their EventSystems import and their private Stretch and Tmp helpers once nothing calls them. The other game builders should probably be moved onto the same helpers as well, and I still need to check that no remaining local Tmp or Stretch shadows the Build versions in a way I do not intend.

A test should build each scene and confirm the result is unchanged. The camera should have the MainCamera tag, be orthographic and sit at the expected position, and there should be exactly one EventSystem. The marble wipe should be stretched and the backgammon wipe should keep its default rect. TransitionView.canvasGroup and image should point at components on the same object. Each button's onClick should fire the right controller method, and the streak prefab should have all three labels assigned.